Moving property resource keys into their own files loses data and mangles code. When the number of keys is not a multiple of the per-file limit, the leftover keys are never written; with 250 keys and a limit of 100, the last 50 vanish. Key matching is also too loose. A key such as "Save" is treated as used wherever "SaveAs" appears, and a reference that is already "PropertyStrings.Key" or a longer name sharing the prefix gets rewritten anyway. Every key should be saved, and only exact key references should match.

`DividePropertyResources` works out the file count as `propResourcesToLoad.Count / resLimit`. That is integer division, so any remainder is dropped, and the existing comment already says so. I switch to ceiling division with `(Count + resLimit - 1) / resLimit`. The remainder then lands in one last, smaller file, and exact multiples still give the same count as before. I rewrite the comment to match. The loop body uses `keyCounter` to fill each file, and it still needs a look: it must stop at the end of the list on the final partial file rather than assume a full `resLimit` batch.

The key matching has the same weakness in two places. Both use plain substring tests. The lex check looks for `"{lex:Localizer " + key`, so a key that is a prefix of another key counts as used. The C# rewrite finds `"Strings." + key` and then calls `line.Replace`. That matches `PropertyStrings.Key`, because it contains `Strings.Key`, and it would turn it into `PropertyPropertyStrings.Key`. It also matches `Strings.KeyLonger`. I use regexes built with `Regex.Escape(key)`: a `\b` after the key in the lex check, and `\b` on both sides in the Strings test and replacement. The leading `\b` rules out `PropertyStrings`, because `y` and `S` are both word characters. I also need to confirm that `System.Text.RegularExpressions` is imported. One edge case: if a key ends in a non-word character, a trailing `\b` behaves differently. Keys are probably identifiers, so this should not matter.

Tests should cover these cases:
- 250 keys with a limit of 100 give files of 100, 100 and 50.
- 200 keys give two files.
- The key "Save" is not reported as used by a file that only references "SaveAs".
- A line that already says `PropertyStrings.Key`, or one that references `Strings.KeyLonger`, is left unchanged.